In MainPole, the loop that places the operation markers stores each marker's position in a variable called pointKv. That name says nothing about a due marker and reads like something left over from other code, which makes the loop harder to follow. The variable should have a name that matches what it holds.

Right now the loop over duesList builds a Vector3 at (-2.05 + i, -2.05) for each marker. It instantiates GameObjectDo there into allDues[i], then reads the DUeScr component to set the mode. The position variable is named pointKv. Everything else in the loop uses the "dues" vocabulary (duesList, allDues, dues), so the odd name is the only thing out of step. What "Kv" stands for is unclear, and a reader could take the vector for something unrelated.

I'm renaming it to pointDues. That matches the surrounding names and keeps the "point" prefix. The variable is declared with var and used only once, in the Instantiate call, so the rename is confined to those two spots. The coordinates, the rotation and the component setup stay exactly as they are. Behaviour doesn't change, so no new test is needed. The comment that operation 3 sits at x=0.95 should still hold.